Today every dialog hook handler treats whatever window the host activates next as "its" dialog. It never checks which dialog that is, and it does nothing once it has one. Every handler also watches from the moment it is created, so several can fire at once. The Save to Central command should take only the real Save to Central dialog and hide that dialog's item 2290. Other handlers should likewise recognise their own dialogs, one at a time. Clicks on the Worksets and Editing Requests status-bar items should run the add-in's commands while the integration is on.

Right now `NativeHooks.New<T>` allocates a handler, sets an `int` kind and installs a `WinHooks` CBT hook around a `WindowRecorder`. For every activated window, that recorder stores the handle in `LastWindow` and sets `Hooked = 1`. So each handler grabs the first window that appears. Nothing ever tests the dialog's content. Nothing is done to the dialog, and the hook stays installed until `Free`. Because every handler hooks at construction, the Save to Central handler in `SetHook` is already hooked before the command asks for it. Any other live handler competes for the same windows. The status-bar items are not handled at all.

I want the behaviour keyed on the handler's kind, so I replace the bare integer with a `HookKind` enum whose values run in the same order. `HookHandlerBase` keeps `Kind`, `Hooked` and a `Window`: the dialog the command then works on. Each kind that can be recognised gets a list of dialog item ids, and a window counts as that dialog only if `GetDlgItem` finds every one. Save to Central needs 2290, 2815 and 2323. On a match it hides 2290 with `ShowWindow(SW_HIDE)` before taking the window. The editing request message is answered with `WM_COMMAND`/`IDOK` and not taken. Export CAD and the kinds without a list keep taking the activated window. The file-dialog kinds go through `IsTargetDialog`. It checks the items only where the kind has them, so the plain file dialog accepts any dialog.

Next is the question of when a handler is active. I keep the existing `WinHooks`/`IHook` mechanism rather than polling or enumerating windows. A `DialogHook` carries a `Permanent` flag. File Open, Save Options and the Revit window handlers live with the add-in, so they hook at creation. All other handlers hook only when a command calls `SetHook`. That call first runs `ResetHooks`, which unhooks every non-permanent hook, so only one is looking at a time. When a handler takes a dialog it has tested, it also resets the hooks. That is what stops a second, identical dialog from replacing the first. `Free` now unhooks through `hook.WinHook`. `WinHooks` probably sets that property when it is constructed, which I should confirm. The Save to Central `SetHook` must now call `NativeHooks.SetHook`, including when the handler already exists.

For the status bar, a CBT hook is the wrong tool. The items have to be subclassed. `StatusBarItemHook` derives from `WndProcHook`. Its `NewWndProc` asks `OnMessage` first and returns zero when the message is consumed. `OnMessage` acts only on `WM_LBUTTONUP` and only while `DocStorage.Instance.IntegrationEnabled` is true. It sets `CommandInProgress`, runs `Worksets` or `EditingRequests` depending on the kind, and clears `CommandInProgress` again. The item is found by id among the main window's children: 33460 for worksets, 752 for edit requests. The add-in has to create both hooks from the app window handle and free them on shutdown, and `Free` must detach the subclass.

There are several edge cases. On Mono without user32, `DllNotFoundException` and `EntryPointNotFoundException` are caught, both when hooking and when subclassing. A zero main-window handle returns a bare handler, so the hook never subclasses anything, but `OnMessage` can still be exercised directly. `IsWindow` guards against windows that are already gone by the time they are examined.

Tests should pin down the Save to Central sequence. A dialog with only 2290 and 2815 is ignored and left visible. The real dialog has 2290 hidden, 2815 still shown, and becomes `Window`. A later identical dialog is left untouched, and `Window` does not change. For the status bar, the tests should show that `WM_LBUTTONDOWN`, or an `LBUTTONUP` with the integration off, is not consumed and runs no command. With the integration on, `LBUTTONUP` is consumed and invokes Worksets. The test class becomes partial so these tests can sit in their own file.